The game tests have no coverage for logging in. A new player should go from the title screen through the login popup to the main menu as a guest, with stamina coming from the server. On the next start, login should happen straight from the title, with no popup. Write a test for this, and make the guest login steps reusable so other tests can reach the main menu.

The GameTest constructor starts a GameServer on port 0 and creates a temp data directory. It sets the option flags and calls Program.Boot followed by Player.Step. Every test that needs the main menu would have to repeat the same sequence: click SCR_LOGIN/Start, then POP_LOGIN/Guest, then wait for the announcement a new user sees, then close it. I am putting that sequence into one protected helper on the base class. Tests will use it from the title screen, and the login test itself will only spell out the first click so it can check that the popup replaces the title.

The server round trip happens on pool threads. In a test host those threads can be slow to spin up, so WaitFor could stall. Raising the minimum thread count in the constructor should avoid that. I wait for the announcement by name instead of assuming it is already up. I step the player again after closing it so the main menu is showing before anyone asserts on it. The test should check three things: the stamina text reads "5/5", a second Start reaches SCR_MAINMENU without POP_LOGIN appearing, and Player.Errors is empty.